The shared SQLite connection cache in the data-access layer is only partly thread-safe. The fast lookup that returns a cached connection, the cleanup after a failed reopen, the close-all loop and the database delete all touch the connection dictionary without holding the lock that guards its writes. Under concurrent use this can corrupt the dictionary, hand out a connection while its schema is still being validated, or break enumeration mid-loop. The schema-statement helper also leaves its command objects undisposed, which can hold handles on the database file. Every access to the cache should be consistent, and those commands should be released promptly.

Right now GetSQLiteConnection looks the key up in dicConnections with no lock at all, and its comment admits the read can overlap a write made under diclock elsewhere. A plain Dictionary doesn't tolerate that. A concurrent insert can resize the buckets under a reader, and the reader can come back with a connection whose schema validation, done under the lock, hasn't finished. The catch path that drops a connection which failed to reopen does a ContainsKey check and then a Remove, both unlocked. The close-all routine walks dicConnections.Keys unlocked, so an insert from another thread during that walk makes the enumerator throw. The delete routine removes from dicConnections and schemaValidatedDatabases unlocked too.

I'll put every touch of these dictionaries under diclock. I could switch to a ConcurrentDictionary, but the code already pairs the dictionary with a lock that guards validation, and the point is that a lookup should wait for a validation in progress. A concurrent collection would keep the structure intact without giving that ordering. So in the lookup I take the lock only for the TryGetValue, keep the result in a local flag, and do the reopen outside the lock so Open doesn't block other threads. In the catch I replace the ContainsKey guard with the lock, since Remove on a missing key is harmless. The close-all loop runs entirely inside the lock. I need to confirm that _close doesn't change the dictionary, because the loop enumerates its keys; the comments say entries stay after closing. In the delete path both Removes go in one lock block. Close(key) is called before that block, so I should check whether it takes diclock itself. The lock statement is reentrant on the same thread, but I'd rather not nest it without reason.

Separately, ExecuteNonQuery in the schema helper creates a SQLiteCommand and never disposes it. The close path already forces finalizers so that undisposed commands release the file, so wrapping this command in a using removes one source of that problem.

A test should run many threads through GetSQLiteConnection, close-all and delete against the same few keys and assert there are no InvalidOperationException or dictionary corruption errors. It should also check that a connection fetched after a delete is a fresh one with its schema validated again.